In the current-accuracy check, the percentage deviation between the setpoint and the measured current is held in a variable called `temp_calc`. That name hides what the value means in the pass/fail thresholds. Readers should be able to see straight away that it is the percent error. The calculation and the results must stay exactly as they are.

Right now the loop works out `Math.Abs(setpoint - actual_current) / setpoint * 100` and stores it in `temp_calc`. It formats that value into `percent_diff` with two decimals. It then checks it against 10.01 when `setpoint <= current_floor * 20` and against 5.01 when the setpoint is higher, but only once the absolute difference is larger than `current_floor / 2`. The name `temp_calc` says nothing about the value, so the thresholds read like magic comparisons. I'm renaming it to `percent_error` everywhere it appears in this block.

This is only a rename. The formula, the `{0:N2}%` format, the thresholds and the `i == 0` special case all stay the same. A division by zero when `setpoint` is 0 was possible before and still is, so this change doesn't affect it. I also need to check that no other local in the same scope is already called `percent_error`. Existing tests that compare pass/fail results and the formatted `percent_diff` should pass without any changes.